The victory-condition check in StatisticsAPIManager uses a nested ternary that ends in a literal `: false`. This is hard to read and out of step with the cleanup going on elsewhere. It should read as a plain boolean expression, and which setups qualify for statistics must not change.

Right now the method checks VictoryCondition from OptionsManager. For Scorelimit it returns whether ScoreLimit is at least 25. Otherwise it falls into a second ternary: for Timelimit it returns whether TimeLimit is at least 2, and anything else gives false. A branch that only yields false is just a conjunction. So I can fold the inner part into "VictoryCondition == Timelimit && TimeLimit >= 2" and keep the outer ternary for the score case. I'm not collapsing the whole thing into ORs of ANDs. The ternary keeps the two conditions visibly exclusive and stays close to the existing comment, so the change stays small.

The thresholds stay exactly the same: 25 for score and 2 for time. So do the comparisons, which are inclusive. Any other victory condition still comes out false because the equality test fails. The OptionsManager getters for the color schemes and the dictionary get the same `? x : false` rewrite. A test should pin down the boundaries: ScoreLimit 24 and 25, TimeLimit 1 and 2, plus a victory condition that is neither Scorelimit nor Timelimit.